The Tools "Select Columns" menu item opens its dialog with an empty list, and pressing OK changes nothing, so there is no way to choose which result columns the grid shows. It should list the grid's columns under their visible headers, tick the ones currently shown, and on OK show or hide columns to match. Cancel should leave the grid alone, and internal helper columns should not be offered. Separately, the main form and the search settings dialog refer to search status, last-logon query mode and account action values by names that disagree with each other, which blocks a clean build. Those references need to line up.

Right now SelectColumnsToolStripMenuItem_Click creates a SelectColumnsDialog, calls ShowDialog, and does nothing in the OK branch. Nothing is put into the dialog's ColumnsListBox first, so the user sees an empty list and the grid never changes. The handler is a stub, and the fix belongs entirely in this method. The dialog already exposes ColumnsListBox, and its Items.Add overload takes a checked flag, so it is probably a CheckedListBox that can carry each column's current visibility.

I'll fill the list on every click by walking ResultsDGV.Columns. That way it always matches whichever column set is loaded at the moment, user or computer. I'll key entries on HeaderText rather than Name or index, because that is what the user reads, and header text is unique within each column set. Using index positions would mean carrying a separate map between list rows and grid columns, and matching on header text avoids that. SelectedCol and UserOrComputerCol are internal, hidden columns, so I'll leave them out of the list. On OK I'll walk the columns again. A column gets Visible set from CheckedItems.Contains(HeaderText) only when Items.Contains(HeaderText) is true. Because of that guard the two excluded columns keep their current visibility instead of being switched on or off by accident. Cancel skips that loop entirely, so the grid stays as it was. I'll state the header-uniqueness assumption in a summary comment, because a duplicate header would tie two columns to one checkbox.

The other part is the enum member names. This form compares against AccountSearcher.SearchResultStatus.Successful, Warning and Failed, and against LastLogonQueryMode.AllDomainControllers. SearchSettingsDialog uses DomainWide and SpecifiedDCs for that same mode. Both cannot be right, and the build fails on names that don't exist. I'll align on Success, Warnings and Errors for the status, and EntireDomain and SpecificDomainControllers for the query mode. SearchSettingsDialog gets the same treatment in its preload, OK and UpdateDCsLbl paths. For AccountAction.AccountActionType I'll use Move, RemoveFromGroup, RemoveFromAllGroups, Expire and HideFromAddressBook in the action prompt code. These are pure renames of the references, and the branch bodies stay as they are.

Behaviour should not change in those places. The search-complete handler still picks its status label text, image and alert per outcome. The DCsLbl text still reads "All domain controllers in the domain" or "Specific domain controllers". Loading settings still maps a missing or childless DomainControllers node to the all-DCs mode, which still matches what SaveSettings writes for an empty list. The computer-account refusals for expiry and address-list hiding still run before any prompt.

Other files probably use these enums too, including the searcher itself, the action executor and maybe report code. Each will need a look for the old spellings before this builds. I should also check the enum declarations directly rather than assume which names are the current ones.

For testing, opening the column chooser should list every grid column except SelectedCol and UserOrComputerCol, with check states that match visibility. Unchecking an entry and pressing OK should hide that column, and Cancel should leave all columns unchanged. SelectedCol and UserOrComputerCol must keep their visibility after OK. The same checks apply after switching between user and computer searches. On the rename side, a build plus one search per status outcome is enough. So is reloading saved settings with an empty DC list and confirming the dialog still preselects the local-domain radio.